The GetHashCode overrides across the Ebx struct types name their accumulator variable inconsistently, for example ret, n, w, RetValue and offsetBasis. I want one naming convention, hash, everywhere so the files read alike and are easier to review. Hashing behaviour must not change.

In this struct, GetHashCode seeds a local called ret with FNV1Hash.Init. Inside an unchecked block it mixes in HeroPlayerDbId and then SubbedOutForHeroPlayerDbId, each step multiplying by FNV1Hash.Prime and XORing the field's hash. Elsewhere in the Ebx types the same pattern uses a different local name in nearly every file: hashcode, retVal, hash__, fNV_offset_basis and others. Some files also alias the prime through a local const, such as prime or multiplier. None of this is wrong, but it makes identical code look different from file to file.

I'm renaming the local to hash here, and where a const alias exists I'm replacing it with FNV1Hash.Prime directly. The arithmetic, field order and unchecked context stay exactly as they are, so every returned value is unchanged. A test only needs to confirm that hash values for fixed field inputs match what the code produced before the rename.